Three handlers in this form are hard to read because their local variables are named text, text2, text3 and text4. These are the two toolbar buttons that open Internet Explorer (one at the auto-login page, one at the network speed test page) and the owner-draw routine that highlights matched characters in the menu search list. A reader can't tell at a glance which string is the base address, which is the command-line argument and which is the search input. Please give these locals meaningful names. Behaviour, including the launched URLs and the highlighting, must stay exactly as it is.

tsbIE_Click reads SystemAddress from the XML config into a local called text. It builds a second string, text2, from that address plus "login.aspx?type=AUTO&lanid=". It appends a language code chosen by switching on CollationHelper.UICollation: "zh-tw" for TraditionalChinese, "en-us" for English, "zh-cn" otherwise. Then it appends "&winKey=" and the encoded login info, and hands the result to the process as Arguments before starting IEXPLORE.EXE. tsbTest_Click does the same thing against "Public/NetSpeed.aspx" with "?lanid=", without the winKey part. The names text and text2 say nothing about what either value holds, so the reader has to trace the concatenation to find out that one is a base URL and the other is the full argument string.

The draw handler is worse. It has four strings named text through text4. They are the display text, the PY column, the NAME column and the upper-cased search box contents. The comment above the index lookup talks about PY and NAME, but the code it describes refers to text2 and text3, so the comment and code don't match up by name. The char array called array has the same problem.

I'll rename by role. In tsbIE_Click, text becomes systemAddress and text2 becomes arguments, since it ends up in StartInfo.Arguments. In tsbTest_Click, the first string already includes the page path, so it becomes speedTestUrl, and text2 again becomes arguments. In the draw handler I'll use displayText, py, name and searchText, and rename array to chars. I considered pulling the duplicated language switch into a shared helper, because both button handlers repeat it word for word. I'm leaving that out: this request is about readability only, and adding a new member changes the shape of the class in a way the request doesn't ask for. Naming the two arguments variables the same already makes the duplication obvious for a later cleanup.

The main risk in a rename like this is a missed or mixed-up occurrence. In the draw handler, isChinese must still test the search text, the Chinese branch must still search NAME, and the other branch must still search PY. length must still come from the search text, and the loop bound and the per-character read must both use the same array. In the button handlers, every append in the switch and the winKey append must go to the same variable that is finally assigned to Arguments. None of these names shadow a field as far as I can tell, though I should check that the class has no members called name, py or arguments before settling on them. The winKey layout comment stays as it is, since it documents the payload and not the variable.

Nothing outside these three methods refers to these locals, so no other file needs to change. The event wiring, the process launches and the drawing calls all stay the same.

A test should check that the behaviour is unchanged. For each of the three collation values, the Arguments string built by each button handler should match what the current code produces. For the winKey case the prefix is enough, since it includes a timestamp. For the draw handler, a given display text, PY, NAME and search input should yield the same highlighted index range in both the Chinese and the PY branch.